The enums HoleTypes, ExtendedPlateConfiguration and SectionRotationAngle are referred to by different member names in different places. Connection defaults use ZeroDeg, A0, A_0 and _0Degree for the zero rotation. Hole types appear as Normal, STD, Standart and StandardHole, and ShortSlotted, Short_Slotted and ShortSlottedHole. The language-string lookups use yet other spellings, including LongSloted. These references cannot all match one enum definition, so the code will not build as it stands. Every reference should use one consistent set of member names, and every hole type, plate configuration and rotation angle should still map to the same dropdown text.

In the language-string class, the switch that maps a hole type to dropdown text checks StandardHole, Oversize, ShortSlotted and LongSloted. The one for extended plate configuration checks BeamTopFlangeExt, BeamBottomFlangeExt, BeamBothFlangesExt and BeamNoneExt. The rotation-angle one checks Angle0 through Angle270. Each returns an NZSStrings key, and anything it does not list falls through to String.Empty. Connection classes elsewhere name the same values in several other ways. The cause is drift: each place grew its own idea of what the members are called. I am settling on Standard, Oversize, ShortSlot and LongSlot for holes; ExtendedTop, ExtendedBottom, ExtendedBoth and Flush for plates; and Angle_0, Angle_90, Angle_180 and Angle_270 for rotation.

I could keep an old spelling and alias the others, but a C# enum alias is just a second member with the same value. That keeps the confusion going and breaks nothing at compile time. Renaming every reference to one name makes any place I miss fail to build. I am keeping the NZSStrings keys exactly as they are, only retargeting the case labels, so the text shown per value does not change. The fall-through to String.Empty stays, and with it the behaviour for unlisted values. A comment says BraceRotationAngle returns the same four angle keys; that should still hold, but it needs a look.

Beyond this file, the connection defaults and IsActive checks need the same renames, including the slot-direction checks and the zero rotation. The enum declarations themselves need checking. So do any persisted strings that store member names. A test should confirm that each member returns its expected NZSStrings key, for example Flush giving DROPDOWN_SER_00000007 and Angle_0 giving DROPDOWN_SER_00000010.